The OS version text produced by GetInformationOsVersion shows the .NET runtime's revision in its third part, not the operating system's revision. The Windows 7 label also depends on that runtime value. The string should report the OS's own version numbers, and Windows 7 detection should follow the OS.

Right now GetInformationOsVersion reads major, minor and build from the OS version object `v`. The revision, though, comes from Environment.Version.Revision, which is the CLR version, and that value is cast to short. The printed "major.minor.revision.build" therefore mixes two unrelated versions. The Windows 7 / Win2008Server R2 suffix is decided by `revision >= 7600`, so it tracks the runtime and not the OS. The 7600 figure is a build number, so the check belongs on `build`.

I'll take the revision from `v.Revision` and keep it as an int. Revision does not need the short truncation. Major, minor and build stay cast through short, which still wraps above 32767 and should probably be looked at separately. The same method body exists in many other forms, and each one needs the same fix, including the comments that describe the runtime revision. A test should pin the printed revision to the OS value. It should also show that the Windows 7 label appears on 6.1 with build 7600 or above.